In the reports diagrams, the labels for sleep, gap and wake tiles render the duration and category text at the default span size. This makes them inconsistent with other compact diagram annotations. They should use the smaller hint font size, so the tiles read as secondary detail and fit better.

Right now the label builder in the common diagrams code composes a formatted string from spans. When a duration applies, it wraps it in parentheses and adds it as SpanFactory.Secondary(duration). Then it adds either a line break or a plain space via SpanFactory.Primary(" "), and finally the category text via SpanFactory.Primary(category.Text). None of these calls passes a size, so they fall back to whatever default SpanFactory uses. The sibling sleep-label code that shows the in-progress duration is getting the same treatment, so both places should end up using FontSizes.Hint.

I'll pass FontSizes.Hint to each of these span calls rather than changing SpanFactory's default, since other callers probably rely on that default. The separator space gets the hint size too, so its width matches the surrounding text. The break path I leave untouched. A test or visual check should confirm that the duration, separator-space and category spans in the label, with or without a duration, carry the hint size.